The results view of a Lesliehindman sale ignores the lot limit set on it, so it parses every lot in the sale. It also drops any errors or warnings from the sale parse, so a broken catalogue still looks successful. It should honour MaxLotsCount and report what the sale parse reported.

LesliehindmanResultsEvent builds a fresh LesliehindmanEvent, calls InternalInit with the crawl params, and copies each lot's URL, number, hammer price and currency. Two things are lost on the way. The inner event never gets our MaxLotsCount, so a caller who limits the results view still gets the whole sale. Its Errors are never carried over either, so when the catalogue_lots element is missing, the results view reports no error and just returns an empty lot list.

I'll set the inner event's MaxLotsCount before InternalInit. After it, I'll copy each ParseExeption through SetStatus, keeping its Level and ErrorDetails, so warnings such as a later page without lot boxes also show through. If the inner Status is Error, I return before building any lots. Building new exceptions is less direct than sharing the inner objects, but it leaves SetStatus in charge of the status. The tests should pin two things: a sale page without its catalogue gives Error with "Could not retrieve catalogue_lots element.", and MaxLotsCount = 1 gives only lot "1".